There is no test showing what happens when the selection dialog is confirmed on a freshly shipped driver. Such a driver reports its own driver data and the SJ number of its shipped motor, but motor number 0. The selection should accept the driver, ask to set up the motor, and after confirming, the driver should carry that motor and encoder across a restart. The simulated driver's seed data doesn't describe a realistic shipped unit yet, so this flow can't be exercised. It needs to be, because it is what every new customer sees first.

The fixture that seeds the simulated driver writes a set of long registers before the service tests run. One of them, D420, is written as 10002. The new comment says the driver at start-up reports the shipped driver and motor SJ number, so D420 is probably where that SJ number comes from. With 10002 it likely matches no motor model in the catalogue. Then the "motor compatible by SJ number, but motor number 0" case never arises, and the set-up path behind CheckMotorCompatibility goes untested. I'm changing the seed to 1002 so that a motor model, DISC-01 in the test, reports ContainsSjNo for it. I still need to check that the catalogue data used by the tests really lists 1002 under DISC-01. I also need to check that no existing test in this class relied on the old value.

I'd rather drive the scenario through the service than call the compatibility checks directly. The test reads the setting with ReadDeviceMotorSetting(0) and passes it to SelectDevice. It then picks the motor by key from the selection's classification list and asserts the preconditions. Those are: not in device-access-permit mode, input power type and value, main power type and capacity all equal to the selected driver's, the SJ number contained by the motor, and MotorNo equal to 0. That pins the state in which the driver check passes and the motor check asks for set-up. Nothing depends on UI code.

Confirming is modelled the way the comment describes it: write the motor and encoder, then restart. The test writes a DeviceMotorSetting holding only MotorNo, EncoderNo and the first encoder resolution for that motor and encoder. It restarts by writing -1 and then -2 to D900 over a raw Usb instance. I'm reusing the existing register-level style instead of adding a service-level restart to the test. Whether the simulator actually treats that D900 sequence as a restart still needs a look. If it doesn't, the simulator has to change along with this.

Several things should be pinned after the restart. Capacity, input voltage, power type and the device-motor id must be unchanged, so the partial write doesn't clobber fields it left unset. MotorNo and EncoderNo must be the chosen ones, and the SJ number must survive. R0 must hold the motor number, which ties the service view to the raw register. Encoder choice uses Single() on the motor's encoder types. That deliberately fails if DISC-01 ever gains a second encoder, so the test won't silently pick one.